AddContextTo declares its tag names as constants copied from Symbols, which requires those symbols to be compile-time constants. Since the Symbols values are apparently no longer constants, this method blocks the build. It should compile again and keep adding the same ground/air and holding tags.

AddContextTo copies six values from Symbols (InAir, OnGround, HoldingCharacter, HoldingHeavyItem, HoldingLightItem, HoldingNothing) into local const strings. It then uses them to choose spaceTag from OnGround and, further down, a heldTag. A local const only compiles if its initializer is a compile-time constant. If those Symbols members are static readonly fields or properties, which is probably the case, every one of these declarations is an error.

The smallest fix is to drop the const modifier and keep plain local strings. Each value is still read once per call, and nothing else in the method needs to change. I could instead use Symbols.* directly at each use site, but keeping the named locals leaves the rest of the method as it is. The other option, turning Symbols back into constants, probably undoes a deliberate choice made elsewhere. I still need to search the project for other const or switch-case uses of these symbols that would hit the same error. A test should check that the tag set AddContextTo returns is unchanged in both the ground and air states and for each holding case.